The scoreboard UpdateUI methods take a parameter called playerCount, but it is really the index of one player. It picks that player's scoreboard entry, score text and shot markers. The misleading name makes the marker index arithmetic hard to read and invites misuse. Rename it so the code says what it means, with no change in behaviour.

In the final scoreboard, UpdateUI(int playerCount) uses its argument only as a position. It indexes game.scoreboardList, it indexes scoreText, and it places shot markers at i + playerCount * 2. The comment about player 3's shot 1 being marker 7 already treats the value as a player's index, not a total. The VS scoreboard has the same method. There the value offsets the regular shot slots by * 6 and the shoot-off slots by 12 + i + p*2, and its doc comment also talks per player. The name "count" suggests a number of players. A reader could take it as a loop bound, or a caller could pass the number of players and go out of range.

I'm renaming it to playerIndex in both classes so they stay consistent. I'm not changing the arithmetic, the colours or the formatting, so the behaviour is identical. Call sites that pass the argument by position need no edit. Any named-argument use would break, and callers in other files still need a look. Since nothing behavioural changes, a test only needs to confirm that per-player text and marker colours land on the same indices as before.